Clearing the user signals list leaves the old signal items still subscribed to property-change notifications, so they stay attached and keep triggering handlers. Reordering signals also leaves their indices stale. Both should behave correctly so the model stays consistent after a clear or a move.

The collection-changed handler for UserSignals handles Reset by looping over this.UserSignals and detaching ItemPropertyChanged from each item. By the time a Reset notification fires, an ObservableCollection has already been cleared, so that loop runs over nothing. The old items keep their handler attached, which probably keeps them alive and lets stale edits fire notifications on this object. The Move case does nothing, so any index the elements carry no longer matches their position after a reorder.

Reset doesn't supply the old items in its event args, so I need my own snapshot. I'll keep a private list of the items as they stood after the last change. Reset will unsubscribe from that list, and the snapshot gets refreshed at the end of every change. For Move I'll call the existing SetIndices on UserSignals. I still need to check whether the snapshot has to be filled when userSignals is first assigned or replaced; otherwise a Reset before any other change would find it empty. A test should clear the collection, change a property on a former item, and confirm no UserSignals notification fires. It should also move an item and check that the indices are recomputed.